Each class's static-initialization trigger has a meaningless short name, such as amp on TbFieldHierarchy or amo on MetaFieldHierarchy. The names differ from class to class and say nothing about their purpose. Callers can't tell what they invoke or easily match the right method. I want one consistent, self-describing name on every class, with every call site kept working.

In TbFieldHierarchy there is an empty public static method, amp, marked NoInlining and SpecialName. The static constructor calls MetaFieldHierarchy.amo() before anything else. A comment elsewhere describes these methods as IKVM triggers that run a class's static initialisation before first use. The scheme works, but the names are opaque and unique per class, so anyone reading a static constructor has to look up what the call means. Giving every trigger the same descriptive name, ensureInitialized, makes each call read as what it does.

Because the name is shared, renaming a declaration is not enough. Every caller has to change at the same time: static constructors that chain to a base class, and sites like TbScopeBuilder or NumberValue that are called just before construction. Otherwise the build breaks. Each class's NoInlining and SpecialName attributes, where present, should stay as they are, so the trigger is not inlined away. A base and a derived class each having a static ensureInitialized is fine, because calls are always qualified by class name. A build that compiles all renamed callers, plus a check that TbFieldHierarchy construction still initializes MetaFieldHierarchy first, pins this down.